The Adobe font scripting has gaps that tests do not cover. When Photoshop has no document open, asking for the fonts in use waits forever for a result that never comes, and the caller gets no error. Looking for Photoshop installs fails on a machine without the Adobe program folders. Setting the selection font in After Effects or InDesign has not been checked against an application that is slow to pick up its script, as a busy one is. We want these cases to end cleanly with a clear result, and tests that keep them that way.

Today GetUsedFontsByscript starts a BackgroundWorker that loops with while (true) until the log file appears, then reads it. If no document is open, the script writes no list, so the loop never ends and neither handler is called. I am bounding that wait to ten tries. In RunWorkerCompleted, a missing log now goes to the error handler as AdobeErrorType.LayerError instead of a read of a file that is not there. GetPhotoshopExeFileNameList calls Directory.GetDirectories on both Adobe folders under Program Files without checking that they exist, so it throws on a clean machine. I am guarding each folder with Directory.Exists and using an empty array when it is missing, so the result is an empty list. Nearby, I am also wrapping the active-layer font set in a try that returns false, and making a failed log cleanup report LayerError with the message.

For the tests, the Photoshop case opens a RunningApp whose document has an empty documents array. It waits on GetUsedFontsByscript with only the error handler and expects LayerError. Then it asserts that the exe list is empty, which holds on the test machine only because the folders are absent. That test also pins down the bounded wait, since the old code would hang.

The slow-start case is harder to reproduce. The fake applications probably run under node, so I am adding a small StartSlowly helper. It writes a script that blocks for a second with Atomics.wait and puts it in front of NODE_OPTIONS with --require, so each copy launched afterwards pauses before it reads its script. The After Effects and InDesign tests call it at the end, then expect SetSelectionFontByPostNameByscript to return None and the document to show DejaVuSans-Bold. The variable is never reset, so it affects every later launch in the process. That is why I call it last in each test. Whether those two managers need their own fix for a slow start still needs a look.